The report helper functions in FastReports (parameter lookup by name, property tables, lookup by device serial number, and the root-device parameter) always ask for values as if they were read within a House setup. Reports are not tied to any setup element, so these values can come out resolved against the wrong context. Users then get empty or wrong values in printed reports. Report lookups should return the element's own properties with no setup context applied, so that report output matches what the registry actually holds for that element or device.

Every call from these report functions into the property delegates passes ElementType.House as the third argument, or as the second argument for getSerialNo. That covers getProps in the generic lookup loop and in both device-parameter helpers, getPropsTable in the table lookup, and getSerialNo when scanning devices for a matching serial number. As I read the signatures, that argument names the setup element type the lookup runs under. A report is not running inside a house setup, though. House was probably picked only because something had to go there. The delegates then apply house-specific resolution to values a report wants raw. That can change or hide values, and in the serial-number search it can make the wrong device match or none at all.

The fix is to pass a value that explicitly means "no setup context". I'm using ElementType.NoSetup. It has to exist in the ElementType enum, and whatever sits behind the delegates has to treat it as "skip setup-specific resolution" and not as an unknown type. That is the part of the work outside these functions, and I still need to check every implementation that gets assigned to getProps, getPropsTable and getSerialNo. I considered reusing ElementType.None, but the table lookup already uses None and Global as loop values to skip. Overloading None as "no setup" would blur two different meanings, so a dedicated value is clearer.

Control flow stays as it is. The loop over element types, the skip for None and Global, the Device-only query in the serial-number helper, the culture-dependent Convert.ToString, and the try blocks that turn an unassigned delegate into a default all stay unchanged. A test should set up an element whose property value differs depending on whether house-setup resolution is applied. It should then check that FindProp-style lookups, the table lookup and both device-parameter helpers return the unresolved value. It should also check that a device is found by serial number no matter what house setup applies.